Compressing bytes and turning an image into bytes both hand back arrays that are longer than the real data, padded with unused bytes at the end. Because of that, the gzip output does not end with its length field. Decompression can also come back with only part of the data, since it trusts one read to fill the buffer. Callers need exact arrays and complete round trips, especially for larger payloads such as a DataSet with thousands of rows.

Today the image helper and CompressBytes both return MemoryStream.GetBuffer(). That hands back the stream's whole internal buffer, unused capacity included, so the array is usually longer than what was written and ends in zeros. For gzip this is worse than waste. The last four bytes are meant to be the unpacked length, and anything reading them, or reading the stream to its end, sees padding instead. ToArray() copies exactly the written length, which is what callers expect, so I switch to it in both places rather than trimming by hand with Length. On the other side, the file and byte decompressors each call decompressionStream.Read once with the full size. Read is allowed to return fewer bytes than asked, and GZipStream often does on bigger inputs, so the tail of the output array is left as zeros.

I'll read in a loop until offset reaches size or Read returns 0, so a short or truncated stream ends the loop instead of spinning. The loop uses a count variable n, so I need to check that an int n is in scope in both methods and declare it if not. The test should build a payload of a couple of thousand rows, so that the packed data fills only part of the stream's buffer. It should then assert two things. The round trip restores the first row, and the last four bytes of the packed array equal the unpacked length.